The service code that reports download and upload progress and checks the change-polling interval has casts that do nothing: a TimeSpan cast on a date subtraction, and divisions where both operands are cast to double when one is enough. Similar casts appear in other services and model classes. They clutter the arithmetic and trigger compiler or analyzer warnings. I want them removed with no change in behaviour: the same polling decisions and the same progress percentages.

In the polling check, DateTime.Now minus _lastChangeRequest already gives a TimeSpan, so the explicit TimeSpan cast before reading TotalSeconds adds nothing. In the progress handlers for the media download and both upload paths, the percentage is worked out by casting the byte count and the total size to double before dividing. Only one double operand is needed to make the division floating-point. I'll keep the cast on the divisor, info.Size.Value or fileSize, and drop it from BytesDownloaded and BytesSent. The risk to avoid is removing both casts: with two integer operands the division would truncate, and progress would read 0 until the transfer finishes. So each division must still have one double operand. The comment's example, 1,024,000 of 2,048,000 bytes giving 50, has to stay true.

The same cleanup runs through other files: percentage calculations in the statistics model, the stream-copy progress, the current calculation in the calibration code, and the (double?)null branches of the conditional RawValue assignments. For the current calculation, removing the double cast is probably only safe if AdcMultiplier or SenseResistance is floating-point. That needs checking before I rely on it, or the subtraction result could be divided as an integer. Tests should pin progress values for partial transfers, such as 50 at half the bytes, a percentage for a count below IncludedCount, and an empty RawValue when there are no valid readings.